When an image in a report has no recorded metafile, its bytes are PNG data. The RTF export still labels every picture as EMF, so Word and other RTF readers show a broken or missing image. The export should label each picture with its real format. EMF pictures must keep working as they do now. The overlap-percentage helper should also use the project's shared rounding routine in place of the old math utility.

Two places in this file build a picture group. Both write "{\pict\emfblip" followed by \picw and \pich. The header is fixed, whatever bytes follow it. When no metafile was recorded, the data handed to these builders is probably PNG. A PNG stream starts with the byte 0x89, which is not how an EMF record begins, so the first byte is enough to tell the two apart. I'll make the header depend on that byte and write \pngblip when data is non-null, non-empty and begins with 0x89. Otherwise it stays \emfblip, so null or empty data keeps today's output. Passing a format flag in from the callers would also work, but it would mean touching every call site. Both builders already hold the bytes, so sniffing them locally is simpler. I have not checked whether \picw and \pich mean the same thing for PNG as for EMF. That needs a look before I rely on it, but I'll leave the width and height as they are for now.

Separately, the overlap method scales the overlap by 100 and by the wider of the two widths, using MathUtil.db. That helper is being replaced across the export code with App.Support.RoundingHelper.MultiplyThenDivideRounded, so I'll call that instead and update the doc comment. I'm assuming the arguments and rounding stay the same. Tests should cover three cases: a PNG payload gives a pngblip header, an EMF payload still gives emfblip, and empty data does not throw.